In the method that pushes an umpire animation and waits on it through a modal, the local is named `ph1`, which says nothing about what it holds. Give it a descriptive name so this wait-and-pop flow reads clearly, without changing any behaviour.

The method builds a GameStateUmpireAnimation with ump, null and 2, sets its Parent, and pushes it onto Parent.State. It then registers a modal through Game.AddModal. While the animation is not done, the modal updates it with Update(1,1), clearing the screen first unless quickSim is set. Once IsDone is true, the modal removes itself, pops the state only if PeekIntoState is still that same object, and runs the callback. All of this hangs on `ph1`, an opaque name that makes the identity check against PeekIntoState harder to follow. Renaming it to umpireAnimation fixes that. Related files get the same treatment for names like q2, s1, s2 and data1.

This is a pure rename, so every use inside the closure has to change together: the IsDone check, the PeekIntoState comparison and the Update call. Otherwise the code won't compile. Behaviour stays identical, including the try/catch around Update and the odd indentation on the placeholder line. There is no new logic to test, and a build plus a quick run that triggers the umpire animation should be enough.